The settings dialog code, and several other dialogs and controls, are full of casts that do nothing. Examples are (object) before every combo Value or DataSource, (IWin32Window)this when showing message boxes and dialogs, (IEnumerable<T>) around dictionary Values, and (int) on both sides of comparisons. They make simple assignments and checks hard to read and hide the real intent. Clean these spots up so the code reads naturally. Behaviour must stay exactly the same: the same values reach the combos, the same dialogs open with the same owner, and the same comparisons decide the same branches.

Right now the settings dialog sets the licensee, catalogue and language combos with explicit (object) casts. It also sets the customer-management URL combo and the max-open-customer editor the same way. Most DataSources get a new List<T> built from a dictionary's Values, wrapped in (IEnumerable<T>) and then (object). ManagedMessageBox.Show and ProxySettingsDialog.ShowDialog get (IWin32Window)this. LoadDataLangauges compares versionData and versionID through (int) casts, and Drop_LID's change handler compares listObject.ID with Settings.LID the same way. None of this changes meaning. Value and DataSource take object, a Form already is an IWin32Window, and a Values collection already is an IEnumerable<T>. Comparing two shorts already promotes both to int. The casts are noise.

The plan is to drop each cast where the implicit conversion gives the same result, and to leave every expression otherwise alone. An (object) cast on a short or int still boxes the value as that same type. The combos therefore receive the same boxed type as before, which matters because ValueMember matching probably compares boxed values by type. The KndVerwUrlID fallback keeps its shape: a stored 0 still becomes 1, and only the outer cast goes away. The explicit generic arguments on List<T> stay, so the element types of the bound lists do not change. `Drop_SprData.Value = null` and the FilterConditions.Add argument also behave the same without the cast.

One spot needs care. The language switch after Save compares `(object)this._lManager.Language != (object)languageBySprNr`, which is a plain reference comparison. The comment next to it says the switch should happen only when the saved language is a different object. If I write `this._lManager.Language != languageBySprNr`, the meaning stays identical only as long as Language does not overload == or !=. I still need to check the Language type before I rely on that. If it does define an overload, I should either keep reference semantics with ReferenceEquals or accept value semantics on purpose. I also need to check the types of listObject.ID and Settings.LID. If both are integral, the cast-free comparison promotes the same way. If either is an enum or a wider type, the removed (int) casts could have been truncating something.

The same cleanup applies in the other dialogs and controls. The KndVerw code generation dialog has lambda and IEnumerable casts around Traders and CodeVersions. The admin grid and the explorer bar controls cast ModuleMains and AddOns entries up to MasterDataBaseWithBez just to read Bez. The key definition control casts LengthMin and LengthMax to int for GetPassword and MaxLength, and one place casts to EDefaultType. Any of these is safe to drop only if the property or parameter already has the target type, or widens to it. The ModuleMains lookups that drop (short) on item.Module rely on Module already being short, so that the dictionary key type still matches. The indexer would otherwise fail to compile, which is at least loud.

Edge cases are mostly about overload resolution. Removing a cast can pick a different overload, for example when ManagedMessageBox.Show has an overload taking Form or Control as well as IWin32Window, or when FilterConditions.Add is overloaded on the value type. I should check that each call still binds to the same method. The compiler confirms that the code is well-typed, but not that it binds to the same overload.

For tests, I want to confirm that opening the settings dialog still selects the stored LID, KID, SprNrData and SprNrApp values. A stored KndVerwUrlID of 0 should still select KeyID 1. Switching back to the saved licensee should restore the saved catalogue. Saving with an unchanged language should not reassign _lManager.Language, and saving with a different one should. The data languages should reload only when the version changes.